The `selected_card_IDs` getter on the territory card binds its filtered list to a pattern variable named `@in`, a verbatim-escaped keyword. It hurts readability and makes the one-liner hard to follow. Give the variable a descriptive name without changing what the property returns.

Right now `selected_card_IDs` filters `all_instances` down to those with `is_selected==true`, materialises that into a list, and binds it with an `is var` pattern to `@in`. If the count is zero it returns an empty list; otherwise it projects each card to `my_Tile_ID`. The logic is fine, but `@in` reads like a keyword. A reader has to stop and notice the `@` escape before the expression makes sense.

I only want a rename to `selected`, which says what the list holds. I considered rewriting the getter as a plain `Where(...).Select(...).ToList()`. That would give the same result, since an empty filter already projects to an empty list. But a restructure is beyond a naming cleanup, so I keep the pattern as it is. The pattern variable is local to the expression, so nothing else in the file or project needs to change. Callers should see the same results: an empty list when nothing is selected, otherwise the selected cards' tile IDs in instance order.